The charge-spell code is cluttered with casts that do nothing. Effects created through the effect master are wrapped in "as SortedAnimated" even though a SortedAnimated was just passed in, and a loop counter is cast to float before being compared with a float. The noise makes it harder to see what the code does, and the "as" form suggests the result might be null when it cannot be. I want these redundant casts gone from this file and its sibling spell files, with no change in gameplay: same effects, same animations, same collision stepping.

This file spawns several SortedAnimated effects through _EffectMaster_AddEffect: the power balls when the charge starts, the red buff effect when the charge gets high enough, and the level 3 and level 4 smash hit effects at the flyoff position. Each call is followed by "as SortedAnimated", sometimes wrapped in extra parentheses, and the result is used straight away for xRenderComponent, a transform assignment, or palette copying. Nothing checks for null, so the "as" only adds noise and misleads the reader. If it ever returned null, the next line would throw a null reference instead of a cast error.

The effect master's return type decides whether dropping the cast compiles. Every call site passes a freshly built SortedAnimated and then assigns the result to a SortedAnimated variable or field. So removing "as" only works if _EffectMaster_AddEffect returns the type of its argument, probably through a generic parameter inferred from that argument. I still need to confirm that signature before touching the call sites. If it returns a base interface, these assignments will not compile. The sibling file that assigns the result to an IEffect variable is fine either way, because SortedAnimated converts to IEffect implicitly.

The other redundant cast is in the flyoff collision walk. The loop compares "(float)i" with destDist / moveStep. C# already promotes an int to float when it is compared with a float, so writing "i < destDist / moveStep" gives the same comparison and the same iteration count. The comment's example still holds: 30 / 4 gives 8 steps covering 32 units. The back-off on the first static hit is untouched. I am changing only the cast, not the bound.

I considered replacing each "as" with a hard cast, "(SortedAnimated)", which would at least fail loudly. But once the method already returns the right type, any cast is redundant, and a hard cast would keep the same clutter I am trying to remove. The plain assignment states the intent most directly.

The same cleanup belongs in the sibling charge spells so they stay consistent. Those files have the same pattern on their AddEffect calls and some extra noise of their own: ushort casts on small SwitchAnimation literals, byte casts on switch case labels, a float cast on iCounter in the charge-level check, and a float cast on iChargeLevel passed to SendClientInstruction. Each of those relies on an implicit conversion or on how constants are typed. The SwitchAnimation change also depends on an overload that takes an int-compatible argument without becoming ambiguous, and I should check that. The 700 + byAnimationDirection expression keeps its outer ushort cast, and only the inner int cast goes.

Because none of this should change behavior, testing is about pinning behavior down rather than exercising new logic. A charge that reaches level 3 and one that reaches level 4 should each spawn their smash hit effect at the flyoff position with the player's palette applied. The power balls and red buff should still follow the owner's transform and draw one unit above it. The ball flyoff against a nearby wall should still stop one step short, with the same number of steps as before. A clean build of all the touched spell files is the main check, since the risk is a compile break if the effect master's return type is not what I expect.